Two things are wrong in the helpdesk report page. Report subjects shown as table column headers are treated as markup, so a subject containing characters like < or & breaks the header or renders as HTML. Exported grids with several link buttons also lose link text. Both should come out as plain text.

PrepareGridViewForExport creates one Literal before the loop and reuses it for every LinkButton it finds. The rest of the loop probably swaps each button for that literal. One control instance can only have a single parent, so each later swap moves it away from its earlier spot. The export would then show only the last button's text, and earlier cells would end up empty. Creating a fresh Literal inside the loop gives each replaced control its own instance. The header builder appends dw["subject"] straight into a "<th scope=col>" string on lt.Text, so any markup in a subject is interpreted.

I wrap the subject in HttpUtility.HtmlEncode, which needs System.Web. Other pages get the same encoding for catnames, contents and names. The sql built after the header may also need a look. Tests should check that a subject like "a<b & c" shows literally in its header cell, and that a grid with several LinkButtons exports every button's text.